The X data classes tag their dependent properties with database types, but the names used for those types are inconsistent. This file uses Main and Legacy, and other files use Cloud/Local, Intelligent/SQLServer or Sage50/Sage200 for the same split. That split is one back end that loads a single linker list and another that loads two numbered lists. Every such attribute should name the same two database types, with SQLServer as the single-list one. That way the dependency loader and the report column limits behave the same way for every entity.

In this file, the invoice value columns TotalInvoiceValue, TotalInvoiceValueNettThisMonth and TotalInvoiceValueNett each carry three XPropertyDependency attributes. One ties Core.eDatabaseType.Main to "InvoiceLinkers". The other two tie Core.eDatabaseType.Legacy to "InvoiceLinkers1" and "InvoiceLinkers2". TargetCloseDate is restricted through XLimitDatabaseTypes to Main alone. The field lists inside the attributes (TotalGrossStoredNativeCurrency, InvoiceID, TotalCreditGrossNativeCurrency, and the nett and date variants) are correct, and I am not touching them.

The problem is the names. Across the related files, the same shape is labelled Main/Legacy, Cloud/Local, Intelligent/SQLServer or Sage50/Sage200. The shape is always one database type that reads "XLinkers" and another that reads "XLinkers1" plus "XLinkers2". The loader picks the dependency set by comparing these values with the active database type. A value that doesn't match the real type probably means the linker lists are never loaded, so the totals come back null or zero. I still need to check the eDatabaseType enum to see which of these old names exist at all, and whether any are aliases.

I will standardise on SQLServer for the single-list back end and Access for the two-list one, in every file. In this file, Main becomes SQLServer and Legacy becomes Access.

I considered an alternative: keep the per-file names and add the missing ones to the enum as aliases. I am rejecting it because the mix of names is exactly what hides mistakes. One enum, two members, and one rule that maps the list shape to the type is easier to audit.

The risky case is a file that already used SQLServer but for the two-list side, with Intelligent on the single-list side. There, SQLServer has to move from "InvoiceLinkers1/2" to "InvoiceLinkers", and the numbered lists go to Access. So I must map by which linker list each attribute points at, not by a blind search-and-replace on names.

The XLimitDatabaseTypes attributes also need care. On TargetCloseDate, Main becomes SQLServer, so the column is still offered only on the single-list back end. Another file restricts TotalCost to Cloud, and that should become SQLServer as well. Any code that switches on the old names needs a look too, such as the merging done by EffectiveInvoiceLinkers or similar getters, so that the getters read the lists the attributes now declare. Remaining uses of Main, Legacy, Cloud, Local, Intelligent, Sage50 and Sage200 across the project need a search before I decide whether those members can be dropped.

A test should reflect over the X data classes. It should assert that every XPropertyDependency targeting an "…Linkers" list uses SQLServer, and that every "…Linkers1" or "…Linkers2" list uses Access. It should also confirm that no attribute still refers to the old names. A behavioural test should load TotalInvoiceValue and TotalInvoiceValueNett under each database type and check that the right linker lists are populated. A third check should confirm that TargetCloseDate is offered under SQLServer and hidden under Access.